The Jilin platform payment integration (接口9) sends two-line prompts to the code-reader LED in several places. These cover a payment already in progress, a payment already made, paying now, and falling back to a QR code or another payment method. The read-code server's LED message method now expects an extra string argument, so these calls no longer match it. The integration should keep showing exactly the same prompts on the reader's screen, with no extra content added. Parking sites on the Jilin platform must keep giving drivers clear feedback at the reader.

In this file, every branch that wants to tell the driver something at the code reader does the same thing. It builds a List<string> with two entries and calls Park_charge.otherEquipment.readCode1.ReadCodeServer.SendLedMsg(plate.controlInfo.id, list). The first entry is usually the msg computed just above, or "请交费" plus the rounded plate.nowPayMoney. The second is a fixed hint such as "不能重复支付,请等待支付完成", "祝您一路平安", "正在支付中,请稍等" or "请使用二维码或其他支付方式". Everything else around those calls is logging through NetWorkLog.Save or an early return, and nothing else in those blocks needs to change.

The need comes from SendLedMsg itself. Its signature now takes a third string argument, so the two-argument calls here no longer line up with it. I haven't pinned down what the new parameter carries; it is probably extra output for the reader, such as a spoken or auxiliary text. Its exact meaning still needs a look in ReadCodeServer before I decide what this integration should pass.

I want the Jilin behaviour to stay as it is: the same two lines on the LED and nothing more. So at each call site I keep the list exactly as it is built today and pass an empty string as the new third argument. One option is to give the parameter a default value in ReadCodeServer so old callers compile untouched. But that is a decision about the shared method, not this integration, and other callers may be moving to the explicit form. Another option is to feed msg into the new slot so the reader gets more output. That would be a behaviour change nobody asked for on this platform. Passing "" at the caller keeps the change local and explicit, and it is easy to find later if someone wants to fill it in.

There are eight call sites in this file, and I update all of them the same way. Two are in the 无感支付 duplicate-payment checks, one for "in progress" and one for "already paid". One is in the 扫码支付 "in progress" check. One is the "paying now" prompt inside the try block. The other four are the fallback branches that tell the driver to use a QR code or another method. If any one is missed, the file won't compile, so the compiler will catch a partial edit in this file. Still, I should grep the rest of the project for other two-argument SendLedMsg callers. Other integrations probably hit the same mismatch and need the same treatment, unless the method offers an overload.

Edge cases are few, because the lists are built exactly as before. The "paying now" call sits inside a try/catch, and that stays unchanged. If SendLedMsg treats an empty third argument differently from a missing one, that would show up on the device. I should confirm in ReadCodeServer that an empty string means "nothing extra" and is not sent as a blank message or used to clear something. A null might be another choice, but "" avoids any null handling inside the method.

A test should pin down that each of these branches still sends exactly two lines to the reader identified by plate.controlInfo.id, with the same texts as today. It should also confirm that the third argument reaching SendLedMsg is empty. One useful case is a duplicate scan while a payment is in progress. Another is a scan after the payment has succeeded. A third is a sensorless payment failure that falls back to QR, where the LED should show msg followed by "请使用二维码或其他支付方式". In each case, nothing beyond those two lines should be shown or played.